The chest's combination lock can only be opened in the world job tests by setting its number directly. Dragging a bead with the pointer is never exercised, so a broken drag path would go unnoticed. The tests should show that dragging a bead changes the lock's number as a player would expect.

Today the test checks the chest panel by calling SetLock with a wrong number, then with the correct answer. The touch handler, AbacusNew, is never driven. The lock scene gives it no camera or plane, and the beads carry no colliders or layer, so a drag has nothing to raycast against. I am adding colliders to the beads on the "Abacus" layer. I am also giving the handler a LockCamera and a LockPlane on "AbacusPlane", rotated 90 degrees about x so the plane's local z runs against the beads' y and the drag delta maps onto bead movement. The handler presumably needs those references to compute a drag.

In the test I push both the C1B0 collider and the LockPlane collider into Physics.PointerHits. I send begin, two drag events and end, then clear the hits so they cannot leak into later steps. After a one-frame wait, the test asserts that currentNumber moved from answer + 100000 to answer + 600000: the first column's top bead went to the bar, turning 1 into 6. The existing SetLock(answer) step then still has to open the treasures panel.